The bonus coin code is cluttered with redundant float casts, such as casting both sides of a division or casting values passed into a Vector2, even where the compiler already converts them. This noise makes the arithmetic harder to read and review. The same pattern shows up elsewhere in the project. I want these expressions simplified, with no change to any computed value or to gameplay.

In the coin iteration step, ratio is computed by casting both s_currentRoundCoinAmount and s_buttonValue to float. In getTheActualNumberOfCoinsToGenerate, both the numerator (s_InitialBonusScore minus MIN_SCORE_MULTIPLYIER) and the denominator are cast. The tutorial coin's AddForce builds a Vector2 from explicitly cast force_x and force_y. In C#, once one operand of a division is float, the other is promoted to float anyway. Vector2's float parameters also accept int arguments through implicit conversion. So each cast on the numerator side, and each cast inside the Vector2 constructor, is pure noise. I keep the cast on the denominator in both divisions, because dropping every cast would turn these into integer division and truncate ratio. That matters directly, since 1/ratio feeds Math.Ceiling and ratio scales the coin count.

The numerator subtraction already happens in integer arithmetic before any cast, so removing its cast leaves the value unchanged. Division by zero behaviour is untouched too. The same cleanup applies to the burst animator's Vector2 of reelIndex and symbolIndex, and probably to other files. A test should check that delta and modified_gold_to_spit come out exactly as before for representative inputs, including cases where the numerator is smaller than the denominator, which would expose integer division.